Several identifiers across the codebase look like "channel", "command" or "currentPlayPosition" but begin with a Cyrillic "с" instead of the Latin "c". In the `StartTranslatorProgressData` constructors this affects the parameter and its XML doc tag. Text search for "channel" misses these names, and a caller writing a named argument such as `channel:` with a Latin c gets a compile error. All such names should be spelled with plain Latin letters.

Both `StartTranslatorProgressData` constructors take a `Guid` parameter whose name is spelled with a Cyrillic first letter. The `<param name="...">` tags use the same spelling, so the documentation at least matches the signature. The chained constructor passes the parameter on by that name. Nothing behaves wrongly at run time. The harm is in tooling and in authoring: grep and find-references for "channel" skip these names, and anyone who types the name by hand gets a different identifier. The same pattern shows up in task constructors, `_сhannels` and `_сommandList` fields, and a `сurrentPlayPosition` parameter elsewhere.

The fix is a plain rename to the Latin spelling. In this file I also change both `<param>` tags, because a doc tag naming the old parameter would trigger a documentation warning and leave the new parameter undocumented. The body assignment to `Channel` and the `this(...)` forwarding change with it, and the logic stays the same. I could leave the parameter alone and only fix the docs, but that would cure the symptom and not the cause, so I rename the identifier itself. Renaming a public parameter is a source-level change for any caller that uses a named argument. Such a caller would have to use the Cyrillic spelling today, which is unlikely, but I should still search for it.

Besides the other files in this sweep, I want to search the whole solution for identifiers that contain Cyrillic letters next to Latin ones, so the cleanup is complete. A useful check is a build with documentation warnings enabled, plus a scan that no source identifier mixes scripts. The Russian comment text is expected and stays as it is.